Creating a post-dated cheque batch on a menu that needs no approval records the batch, but the chosen cheques are never presented and no bills are posted. The user has to run a separate approval to get a result that the direct menu should give at once. The staff (EMP) cheque screen has a related gap. Its cheques are always stored as unapproved and sent to edit, whatever approval flags the create call passes, and no history is kept. Creating on either menu should respect the flags given, and approving staff cheques created on the approval menu should approve them.

Today the staff class's PDC_sChequeInsertEMP reads the grid rows from strXML. If any account already has one of the cheque numbers, it refuses with "0" and a message, and it checks this before any insert. Otherwise it writes each row into SAM_tPDC with the TBLCONTROL cheque type and process date, status 'O', and the literals 'N' for Approved and 'Y' for SendToEdit. In the base class, FnInsertPDC checks the header keys, writes the batch with the approval flags, and returns "-1". Nothing in it acts on strApp, so a batch created as approved never reaches the presenting and posting work.

I want a single overridable step that FnInsertPDC calls after writing the batch, taking its full argument list. In the base class it does the following when strApp is "Y": it runs FnUpdPDC, and if that returns "-1" it calls FnPDC_sPosting on BRS_DAL.DAL_BillsEnty with the branch, process date, ToChqDt and DataGrid1 from TBLCONTROL. The staff class overrides that step with its own cheque-writing body, so it does not inherit the base posting. The body keeps its duplicate check and binds Approved and SendToEdit to strApp and strSendToEdit. When intHist is 1, it copies each inserted cheque into history through FnPdcHist, keyed by branch, product, account and ChequeNo. PDC_sChequeInsertEMP becomes a thin call into the override with "N", "Y" and 0, so its current behaviour does not change. I prefer this to a second, parallel insert routine, because the base already owns the create flow and only the cheque-writing part differs.

Edge cases: the duplicate check still runs over all rows before the first insert, so a clash leaves nothing half-written. The staff override ignores strMnuID, strMode and the other unused arguments, which is intended. I still need to confirm the parameter order of FnPdcHist and that the base FnInsertPDC is what the staff create path reaches.

Tests should pin down two things. First, a direct-menu batch create (evMnuId=M02) with a grid returns P020, leaves cheque 100001 with status PN, and produces two bill rows whose highest BRSAcctId is 900. Second, on the staff screen, an NC create on the approval menu returns P006. Approval by a second user then returns P003, and cheque 77 ends up as YN|4000.